The main tab strip control leaks GDI resources and has a couple of small hit-testing and layout glitches. Each time the tab images are redrawn, the previous bitmaps and a fresh black pen are left for the finalizer, which adds up on a resource-limited device. A click exactly on the pixel just past the last tab is treated as a tab click. Tab icons are also not centred correctly when the spare width is odd. I want redraws that do not accumulate resources, correct edge clicks, and properly centred icons.

DrawTabImages creates new `bitmap` and `bitmapSelected` images on every call and never releases the old ones. It also allocates a `new Pen(Color.Black)` twice to draw the popup arrow. Before allocating, I'll dispose the existing pair when `bitmap` is non-null. That relies on `bitmapSelected` always being created alongside `bitmap`, which it probably is in this same method, but I should confirm it is never set on its own elsewhere. For the pen, I'll use the shared `Pens.Black` rather than wrap a new one in a using block. That is simpler and allocates nothing, but it means `p` must never be disposed further down, so I'll check that. The same pen and disposal cleanup is happening in the related drawing, keypad and dialog code.

In OnMouseDown the guard `e.X > visibleWidth` lets `e.X == visibleWidth` through. That pixel lies one past the drawn tab area, so the click gets mapped to a tab index that may be out of range. The guard should be `>=`.

The icon x-offset is computed as `Math.Ceiling((double)((tabWidth - b.Width) / 2))`. The integer division happens before the cast, so the Ceiling does nothing and odd remainders are truncated. Moving the cast inside makes the division happen in floating point, so Ceiling rounds up as intended. This shifts such icons one pixel to the right.

Tests should check three things: a click at exactly `visibleWidth` does nothing, repeated resizes or redraws do not grow the GDI handle count, and an icon whose width leaves an odd gap lands at the rounded-up offset.